When uploading several files through the file manager panel, failures stop being counted after the first five error lines are kept. If more than five files fail, the written plus failed total never reaches the expected result count. The panel then waits for results that never come, shows a wrong failure count in the summary, and reports too many files as "result not received." Separately, a file over the 500 MB per-file read limit makes the read throw mid-upload. Every failure should be counted, and an oversized file should be skipped with a clear message.

Right now each result that comes back either increments `_yazilan` or, on failure, appends a line to `_hatalar`, but only while `_hatalar.Count < 5`. The list is a display buffer: five lines kept, the fifth replaced with '…'. Yet `SonuclariYansitAsync` computes progress as `_yazilan + _hatalar.Count`, the multi-file summary reports `_hatalar.Count` as the number that failed, and the timeout path computes `eksik` as `_beklenenSonuc - _yazilan - _hatalar.Count`. The existing comments already admit this. With six or more failures, the sum stays below `_beklenenSonuc`, the final summary never fires, and the timeout message claims missing results that actually arrived as errors.

I could raise the five-line cap, but the cap exists to keep the message short, and an unbounded list only moves the problem. The cleaner fix is to separate counting from display. I'll add an `_hataSayisi` integer that increments on every failed result, whether or not a line is stored. Then I'll use it wherever a count is meant: the `sonuc` sum, the "{n} tanesi yazılamadı" text, and `eksik`. `_hatalar` stays purely as the list of messages that get joined into the summary. I'll also rewrite the two comments that describe the old limitation so they no longer say the totals can fall short.

The increment has to happen inside the same `InvokeAsync` callback as the other counter updates, so all of them change on the same dispatch. I'll put it as a separate check before the existing `if (basarili)` chain so the five-line branch stays untouched. The reset routine that clears `_hatalar` and zeroes `_yazilan` must also zero `_hataSayisi`. Otherwise a second upload would start with stale failures and finish early.

In the timeout path, the condition choosing between the two messages still tests `_yazilan + _hatalar.Count > 0`. That is still correct as a "did any result come back" check, because any failure puts at least one line in `_hatalar`. So I leave it alone.

For oversized files, `file.OpenReadStream(524288000L)` throws as soon as it is called, because the file's size exceeds the limit. I'll check `file.Size > 524288000L` before opening the stream. In that case I set the panel to a failed, complete state, write a message naming the file and the 500 MB limit, call `StateHasChanged`, and `continue` to the next file. One thing still needs a look: whether `_beklenenSonuc` is later set from a count that includes skipped files. If it is, the skipped file never produces a result, and the wait would again fall short. The counting of sent files versus the expected total should be checked against how `_gonderilenToplam` is updated. Also, a later successful file will overwrite the skip message, which is probably acceptable but worth noting.

Tests should pin down several cases. First, with seven expected files of which six fail, the final summary appears and reads "1 dosya yazıldı, 6 tanesi yazılamadı" with only five error lines listed. Second, `eksik` on timeout equals expected minus written minus every failure. Third, a fresh upload after a failing one starts the failure count at zero. Fourth, a file one byte over 524288000 is skipped with the 500 MB message and no exception, while a file of exactly that size is still read.